Several spots in the codebase cast values to types they already have. One example is the row button's popup lookup, which casts the button to DependencyObject before walking up the visual tree. These casts add noise and analyzer warnings. The code should read cleanly and behave exactly as it does now.

Right now the click handler takes the button and casts it to DependencyObject. It calls VisualTreeHelper.GetParent three times to reach the row template's Border, then searches that subtree for the "ShowHidePopup" Popup and opens it. GetParent already takes a DependencyObject. So if `button` is typed as a Button or some other DependencyObject subclass, the cast does nothing. I still need to check how `button` is declared here. If it is a plain `object`, such as an event `sender`, dropping the cast would not compile, and the cast would have to stay or move up to where `button` is assigned.

I am keeping the three-level parent walk as it is. The comment ties it to the template's nesting, and restructuring the lookup is a separate decision from this cleanup. The same pass removes other redundant casts, `Team as Team` and `(JObject)` on `ParseResponse` results, which is probably already typed as JObject, along with extra parentheses inside a `(MainWindow)` cast. There is nothing to change in behaviour, so a test only needs to pin down that the build is clean and that clicking a row's button still opens that row's popup.